Serial port handling breaks under concurrency and on port changes. When two PortControl requests run at once, they share one receive buffer and completion signal, so answers get mixed or lost. A failed PortChange drops the reference to the current port without closing it, so the port stays open and unreachable. Initialize opens the first listed port without closing the one already open. Each PortControl caller should get its own answer. A failed PortChange should leave no port open. Initialize should release the existing port before opening a new one.

Control clears the static _ReceivedData and resets the static receiveDone handle, writes the command, and waits for the response. ReceivedDataFromPort runs on the port's event thread. It appends incoming text to the same _ReceivedData and sets receiveDone once the text matches responsePattern or commandResponsePattern. Nothing coordinates any of this. Two overlapping Control calls can each clear the buffer the other is filling. Either can be woken by the other's answer. The handler's read-modify-write on the string can also race with Control's reset. The buffer and handle are static, and tests build a new SerialInterface per request, so making them instance fields would not help. The DataReceived handler is tied to the single shared port anyway.

I will serialize Control behind a static controlLock for its whole body, from clearing the buffer through the wait. I take it with Monitor.Enter and release it with Monitor.Exit in a finally, so the early null return in the catch still releases it. That way only one command is ever outstanding on the wire, which matches how the device answers one line at a time. A second, narrower receiveLock guards _ReceivedData. Control clears and resets under it, and the handler appends and pattern-matches under it, so a reset cannot slip into the middle of an append-and-check. I keep the two locks separate because the handler must not block on controlLock. Control holds that lock while it waits for the handler to signal. One consequence is that a caller waiting on a non-answering device holds the lock for its whole timeout, and the next caller queues behind it. That is acceptable, because interleaving would be worse.

For the port lifecycle, the catch in the open path currently just sets SerialConfig.SerialPort to null. The old SerialPort object is never closed and stays open with no reference. I will call the existing Close instead. The tests expect SerialPort to end up null after a failed PortChange, so I need to check that Close does that as well as closing the port. In Initialize, when at least one port name is listed, I will call Close before constructing the new SerialPort. Otherwise the previous port, and its DataReceived subscription, leaks. If no ports are listed, the current port is left alone.

Alongside this, the example console program's PortChange parsing should reject a missing or non-integer timeout instead of throwing from int.Parse. The test helper PortChange should take the timeout as an object so a bad value can reach the library.

The tests should pin down four things. Two PortControl sends started together must each get back their own answer ("a 1 OKx" and "b 2 OKx"). A PortChange with a bad timeout must return FAIL, leave the old port closed, and leave SerialConfig.SerialPort null. Initialize must close the previously open port exactly when port names exist. The example program, fed malformed PortChange lines, must keep reading and reach later commands.